The top-level Message type has no definitions for the poll creation, poll update and phone-number request sub-messages. Code that needs to refer to them as nested types of Message cannot, and their payloads cannot be parsed, cloned, compared or written back as distinct message objects. Please add these three nested message types so they behave like the other nested Message types. Each should parse its bytes and serialize them again without losing anything, even though no individual fields are modelled yet. Without this, callers have nothing typed to hold or pass for these payloads.

Today this part of the Message class ends right after the generated MergeFrom(Message other), which reassigns _unknownFields from pb::UnknownFieldSet.MergeFrom. This file declares no nested types at all. Other parts of Message elsewhere contribute nested types through a static partial Types container, for example ImageMessage and ListResponseMessage. The Message properties in the new file reference members of Message.Types as well. The poll and phone-number request types are simply absent, so anything naming them has nothing to bind to.

Because Types is declared static partial, I can open another slice of it at the end of Message in this file rather than touching any of the other files. I will add PollCreationMessage, PollUpdateMessage and RequestPhoneNumberMessage there. The one thing I must check across the partials is that none of these three names is already declared in another slice of Types, because that would be a duplicate-definition error. I also need to confirm that the pbr alias for Google.Protobuf.Reflection is in scope in this file, since each class exposes a pbr::MessageDescriptor.

I follow the same minimal shape the sibling nested types use. Each class has a static MessageParser built from the default constructor and a copy constructor that clones _unknownFields. Clone delegates to that constructor. Equals and GetHashCode work only from the unknown-field set, and WriteTo and CalculateSize defer to it. MergeFrom(other) combines the unknown fields, and MergeFrom(CodedInputStream) reads tags until zero. It returns early when (tag & 7) == 4, an end-group tag, and otherwise routes every tag through UnknownFieldSet.MergeFieldFrom. I could declare concrete fields instead, but no field layout is settled for these payloads. Keeping everything in the unknown-field set means the bytes still round-trip intact, and real fields can be added later without changing how callers hold these objects.

The static Descriptor returns null, following the comment that the file descriptor is not part of this code, and the explicit IMessage.Descriptor forwards to it. That matches the siblings. Anything that depends on reflection through the descriptor will probably not work for these types, and I should make sure nothing in this change relies on it. The DebuggerDisplay attribute calls ToString, and these classes do not override it here, so the debugger will probably show the default object text unless another partial adds one.

A few edge cases matter. Two freshly constructed instances both have a null _unknownFields, so Equals should compare them as equal and both hash to 1. An empty input stream leaves the object unchanged. A nested end-group tag stops parsing without consuming further input. MergeFrom(null) is a no-op. Since the three classes are structurally identical, any mistake would probably repeat in all three, so I will review them together.

Tests should take a byte sequence holding several arbitrary fields, parse it with each Parser, and check that the re-serialized output matches the input byte for byte. They should also check that CalculateSize equals the written length. Further cases: a clone equals its source but is a separate object, merging two parsed instances keeps the fields of both, and an end-group tag halts reading. Each test should also refer to the types through Message.Types from outside, to confirm they are reachable by that path.